The collection editor and related settings code still carry redundant code: an unused list built on closing, needless temporaries, an `== true` comparison, unnecessary casts and a one-argument `Path.Combine`. The wanted outcome is the same behaviour with less noise and fewer analyzer warnings.

In `OnClosing` the editor walks `_editedItems`, casts each item to string and collects them into `ret`, but nothing reads `ret` afterwards, so the loop is wasted work. Removing it leaves the size write-back through `getSize()` in place. In the control walk, `gm` exists only to set `ToolbarVisible`, so a direct cast to `PropertyGrid` does the same job. The screen check compares the bool from `DetectCollisionRectangle` with `== true`, which reads better as the plain condition. I am not changing any logic, so each edit must keep behaviour exactly as it is.

The same cleanup runs through the other files. The `_ValidateEditValue` overrides drop their `ToList` copies and unused `regexObj` locals while still building `Regex` objects for validation. Redundant casts and `as` conversions go, and the one-argument `Path.Combine` is removed. I still need to check that the ini indexer accepts the enum values once the `(int)` casts are gone. Existing settings round-trip and regex validation tests should pass unchanged.